The memory cmdlet reports MinimumVoltageVolts ten times too high. The field is filled straight from the iLO's MinimumVoltageVoltsX10 value, which is given in tenths of a volt, so a 1.2 V module shows as 12. It should report real volts.

Where the cmdlet builds its memory output object, MinimumVoltageVolts is set directly from memData.Oem.Draroro.MinimumVoltageVoltsX10. As the name says, that source value is scaled by ten, so the property ends up holding tenths of a volt while its name promises volts. The fix belongs at this mapping: divide by 10m so the result is a decimal and fractional voltages like 1.2 or 1.35 survive. An integer division by 10 would silently drop the fraction, so the decimal literal matters. I need to check the declared type of MinimumVoltageVolts on the output object. If it is an int, that type has to become decimal, or decimal? if the source is nullable, and the assignment lifts over null.

Nothing else in this file uses the X10 value as far as I can tell, but any formatting or consumers that expected the old scaled number should probably get a look. A test should feed an X10 value of 12 and expect 1.2, feed 135 and expect 13.5, and, if the field is nullable, check that a missing value stays null rather than becoming 0.